The file browser for cloud storage has several crashes and misbehaviours. Navigating to a full path that is not in the cache throws a null reference, and so does asking whether an uncached path or the root is a directory. Searching a directory that was never cached also fails. Sorting by size or item count treats equal entries as unequal, which gives an inconsistent order. These paths should behave gracefully and sort correctly.

GetTargetFromCache probably returns null when a path has no cache entry. The navigation branch and isDirectory both call isDir() on that result straight away, so an uncached path crashes them. In the navigation branch I can add a null guard, so a path we know nothing about is simply not pushed onto mPathStack. For isDirectory, a null guard alone would make the root report false, because the root probably has no cache entry as a child item. So I also check isRootPath(filePath) and return true for the root. SearchInDirectory indexes Cache[dir] directly. If Cache is a Dictionary, that throws KeyNotFoundException for a missing key instead of returning null, so ContainsKey is the right test and the null check never helped.

The size and count comparers compare x == y, which compares the item references. Two different items with the same size therefore fall through to return 1, so the comparer is not antisymmetric and List.Sort can misbehave. I will compare sizeX == sizeY and countX == countY instead. Tests should cover: isDirectory on the root and on an uncached path; navigating to an unknown full path without an exception; searching a directory that is not in the cache returning an empty list; and sorting items of equal size keeping a consistent result.